In the help screen, when one title is expanded and another is collapsed, the collapsed title's entries are supposed to be hidden. Right now a touch can still land on one of them and replace the shown help text. Collapsed entries should be invisible and ignore clicks, so the text stays on the entry the player actually chose.

The help test opens Title2, clicks its first entry, and checks that the label shows the hospital text, with the entry's '#' turned into a line break. What goes wrong today is that Title1's entries under its Tween node are probably still active, or at least still take clicks, after Title1 is closed. An OnClick sent to one of them then overwrites the label with Title1's text. The fix belongs in the help panel code, which I still need to look at. Closing a title should deactivate its Tween container instead of only shrinking it by animation, because an inactive GameObject never receives UICamera events.

The test should check two things. First, Title1/Tween reports activeSelf false. Second, sending OnClick straight to Title1/Tween/1 through UICamera.Notify leaves the label text exactly as it was. Going through Notify matters because it delivers the event without hit-testing, though only to an active object, so it shows that a stray click on a closed entry has no effect.